When serialized (sequence) text is added to a control, the lookup of the imported data column name and the undo entry use the checked control's own name. They should use the name recorded on the sequence text model. Otherwise the column mapping can be missed, and undo/redo can be tied to the wrong name.

Right now, after the serialize data is added, the code looks in importDic for checkControl.Name to get the column name. It then passes checkControl.Name into CommandStack.AddSerializeUndo together with dt_Old and dtSource. The serialize data, though, belongs to sequenceTextModel, and that model has its own ControlName. If those two names differ, ContainsKey fails and columnName stays empty, so the undo record loses its link to the imported column. The undo entry is also keyed by a name that the serialization data probably isn't stored under.

I'll use sequenceTextModel.ControlName for the ContainsKey check, for the dictionary read, and for the name argument to AddSerializeUndo. checkControl itself still goes to AddSerializeUndo as the target object, so only the key changes. The null check on importDic stays. I still need to check how the undo handler uses that name when it restores dt_Old. A test should add serialization where the model's ControlName differs from checkControl.Name. It should then confirm that the column name is found and that undo restores the right data.